The dev scenes built by the scene-building code (the combo test and the generic test scene) give every button a click-sound component, EfxButton. That component needs the Game object, which those minimal scenes do not set up, so their buttons misbehave when clicked. Dev-scene buttons should work as plain buttons without the sound. Real game scenes should keep their click sound unchanged.

Right now the shared Button helper makes a game object, adds an Image and a Button, wires up the listeners, and always attaches EfxButton with the "Sounds/button" clip. EfxButton depends on the Game object. ComboTest and TestScene build a test component, a canvas, a few buttons and a few other objects, so they probably have no Game. Clicking ShowCombo, Test1 or Test2 then trips over the missing dependency. The host's click command now catches exceptions from onClick and logs them, which keeps the session alive but does not fix the cause.

I could add a bool parameter to Button. But it already ends in params UnityAction[], so a flag would read badly at every call site. I'll split the helper instead. DevButton does the plain setup. Button calls DevButton and then adds EfxButton, so game scenes behave exactly as before. The three dev-scene call sites switch to DevButton. I need to check that no other caller of Button sits in a scene without Game. A test should load each dev scene, click its buttons, and expect no logged exception. It should also confirm that game-scene buttons still carry EfxButton with its clip.